Activating an orc horde or starting a challenge map does not bring any enemies onto the board. The mode counts as active, but nothing walks the path. While a horde is active, one orc should enter at a steady interval. While a started challenge map is playing, one challenge enemy of a random type and path should enter at the same kind of interval. The interval runs on game time, so it stops while the game is paused or the defeat panel is open and speeds up at 2x speed. Without this, both modes do nothing.

Today the enemy manager's Update does one thing: when needNewWave is set it clears the flag and calls spawnNewWave. Waves move forward through completedWave, and nothing reacts to GameManager.orcHordeActiveTime or to UIManager's isPlayingChallengeMap and challengeMapReadyToSpawn. I want Update to run a small timer after the wave check and spawn event enemies from it. I'll add a configurable eventSpacing and a private countdown, decrease it by Time.deltaTime times settings2xSpeed, and return early while UIManager reports gameIsPaused or the defeatPanel is active. When the countdown reaches zero I reset it and check both modes on their own, so a horde and a challenge map can each add an enemy on the same tick.

I'll reuse spawnEnemy rather than write a separate spawn path, because it already places enemies and adds them to listCurrEnemies. An orc gets isOrcHorde and enemyType 3, and orcsInPlay goes up. A challenger gets isChallenge, a challengePathNum from Random.Range(0, 3) and an enemyType from Random.Range(1, 4), and challengeMapEnemyCount goes up. Whether those counters go down again when the enemy dies or leaks is handled in Enemy, and I still need to check that.

Both event spawns pass spawnSpacing as their delay. While I'm here, I'll change the wave loop to use (i + 1) * spacing. At the moment the first enemy gets a delay of zero and enters in the same frame as the wave call. With the change, every wave enemy waits at least one spacing, probably so the first one doesn't appear at the exact moment of a restart or wave change.

A test should check three things. With a horde active, the enemy list grows about once per eventSpacing of game time. Nothing spawns while the game is paused. Wave sizes stay at 5 + wave / 10.